The fade animation on FadeAnimComponent does not blink the way its settings describe. When asked to fade several times, for either an Image or a SpriteRenderer, every fade starts in the same frame. The tweens fight over the alpha instead of playing one after another, so the object barely flickers or ends at the wrong opacity. The optional final fade-out (or final fade-in) also starts at once rather than at the end. I want each fade to play in order for the requested number of times, with the optional closing fade happening once, after the last cycle.

Right now the loop over `times` fires `img.DOFade` (or `spriteRenderer.DOFade`) directly on every pass. The opposite fade is chained only through an `OnComplete` on that single tween. So with `times` greater than one, every first-half fade of every iteration starts in the same frame, and each one queues its own return fade for the same moment. The `fadeOutLast` or `!fadeOutLast` closing fade is also created immediately inside the loop, once per iteration. It runs beside the first fade rather than after the last one, and because of where it sits in the loop body there are `times` copies of it. The result is many overlapping tweens on one alpha value, which is the competing behaviour the existing comment admits.

The cause is that nothing orders the iterations relative to each other. I could keep the `OnComplete` approach and chain callbacks recursively, or offset each tween with `SetDelay` computed from `i`, `timeFadeOut` and `timeFadeIn`. Both are awkward. Delays have to be recalculated if the durations change, and nested callbacks are hard to follow. A DOTween `Sequence` fits this better: each `Append` places a tween after the previous one. Per iteration I append the first fade and then the return fade. The closing fade is appended only when `i == times - 1`, so it happens exactly once, after the final return fade. I build one sequence per target, keeping the Image and SpriteRenderer branches parallel, and keep the easing on each tween.

Edge cases to think about. With `times` at zero, nothing is appended in either branch and the empty sequence does nothing visible. If both `img` and `spriteRenderer` are set, they get independent sequences that run in parallel, which matches the current intent of animating both. In the non-fadeOutFirst branch, the closing fade goes back to 1 when `fadeOutLast` is false, mirroring the existing condition. I still need to check whether this method can be called again while a previous sequence is running. If so, the sequences would overlap, and killing the old one may need a look.

A test should pin down the behaviour rather than tween internals. With fadeOutFirst, two repetitions and fadeOutLast set, the alpha should go down, up, down, up, then down once more. The total duration should be the sum of the appended durations, and the final alpha should be 0. With fadeOutLast cleared, the final alpha should be 1, and there should be no extra fade. The mirrored cases for the other branch should hold too.